The rune-related values this module records are named inconsistently. A weapon rune cast and a talent cast set different work kinds, though to the rest of the game they are the same busy state. The 10-coin fee for socketing or unsocketing a rune is booked under a reason that reads like a bag "take", not a socket fee. The two mend journal events have names that don't read as outcomes. Ledgers, journals and anything keyed on these values should describe what actually happened, and both cast paths should report one shared work kind.

Right now the cast path ends with a SetWorkCommand whose kind is WorkKind.RuneCast, lasting CastTicks from the current tick. The talents module issues the same sequence (RuneStartCommand, then SetWorkCommand) but with WorkKind.TalentCast. Anything that reads the work kind, such as UI, interrupts or checks for a busy body, has to treat both kinds the same way, even though a talent cast runs through the same RuneStartCommand. I'm collapsing both into a single WorkKind.Rune. The other choice is to keep two kinds and make every reader match either one, which leaves the same split in place for the next reader to trip over.

The coin reason has a similar problem. All four socket-related call sites charge 10 coins with CoinReason.RuneTake: the validate and execute for socketing, and the validate and execute for unsocketing. "Take" collides with TakeBagItemCommand, which is issued right beside it, so a wallet ledger line reads as though the rune was taken from the bag rather than as a socket fee. I'm moving all four to CoinReason.RuneSocket. Unsocketing also uses it, because it is the same service charged at the same fee. Splitting it further would mean a second reason that no ledger consumer has asked for.

Each validate/execute pair has to change together. The comment in ValidateSocket says ExecuteSocket issues the same fee and bag commands, "so the two must stay in step". The unsocket validator checks a CoinsTakeCommand that its executor then issues. If I updated only one side, the Check would test one reason while the Issue used another. That probably still passes today, but it is exactly the drift those comments warn about. I'm also leaving the order alone: fee, then bag take, then socket on the way in, and fee, then clear socket, then grant on the way out.

The mend journal events are renamed from MendEnd to MendDone and from MendBreak to MendBroken. The first is journaled from the mend tick loop once MendSteps reaches zero, and the second from the hit handler when a landed blow interrupts a running mend. The conditions stay the same: the tick loop continues past rows that still have steps, and the hit path skips rows where MendRune is 0. Only the kind each event carries changes.

These names are defined in shared enums, so more than this file has to move. The talents module changes its WorkKind. The bank's expansion purchase moves off CoinReason.PurchaseExpanded, the villages kindle work changes kind, and QuestCreditMessage picks up a count argument in the same pass. Save data and any serialized journal probably store the enum's underlying value rather than its name. I still need to check whether merging RuneCast and TalentCast changes any numbering that a saved work state or replay depends on, and whether clients switch on the old event kinds.

For tests, I want to pin down four things. A weapon rune cast and a talent cast should both leave the body working as WorkKind.Rune until tick plus CastTicks. Socketing and unsocketing should each record a single 10-coin charge with CoinReason.RuneSocket. A mend that runs out its steps should journal MendDone and then stop. A hit during a mend should journal MendBroken, stop the mend, and still update LastFight. I'd also add a rejection case so that a failed fee check leaves neither a coin entry nor a moved rune.